Many DynamicEccentricity command handlers and contracts still import the DynamicEccentricity Aggregates namespace, though they probably no longer use anything from it. These stale imports add noise and warnings, and block reorganising or retiring that namespace. The files should import only what they use.

This handler, in the Application DynamicEccentricity commands namespace, puts its using directives inside the namespace block. One of them imports the DynamicEccentricity Aggregates namespace, next to Contracts, Events and Services. The types it needs probably come from Contracts, Services, Events and the Common namespaces. If so, the import is dead. It keeps the handler tied to Aggregates and shows up as an unnecessary-using warning. The same stale import sits in the repository contract and in sibling handlers, so I am dropping it everywhere at once rather than file by file. Where a file also carries other dead imports, such as the DynamicReproducibility aggregates, AdimensionsAlarms, or the ISFS validation results, I am dropping those too.

I am not adding an alias or a forwarding namespace, since that would keep the coupling I want to remove. The risk is a file that still resolves a type only through Aggregates. A full build of the solution will catch that. No behaviour should change, so the existing handler tests should pass untouched. The build itself is the check that matters.